When the finance WinUI app runs under Mono, toolbars on embedded child forms that have a transparent background are drawn solid black. They should blend in with the panel they sit in, as they do on Windows.

This class is a base form that gets embedded in another container. Its constructor sets TopLevel to false, removes the border, and docks it to fill. Some toolbars in these forms are ToolStrips with BackColor set to Color.Transparent. Mono does not handle transparency on a ToolStrip well and paints it black. I could remove the transparency in each derived form's designer code. But that means touching every form, and any new form could bring the bug back. A single fix in the base form's OnLoad covers all of them. There, before calling base.OnLoad, I walk the control tree recursively. Any ToolStrip whose BackColor is exactly Color.Transparent gets its parent's BackColor instead.

There are a few edge cases. A transparent ToolStrip inside a nested panel takes that panel's color, which is why the walk is recursive. The walk only covers controls that exist at load time. ToolStrips added later, or ones built in a derived constructor and attached after load, are not fixed; the frmPerOrgList toolbar probably still needs a check. If a parent is itself transparent, the ToolStrip inherits transparent again.

In that same list form, the toolbar should use a fixed width of 300 with HorizontalStackWithOverflow instead of AutoSize. That is probably layout behaviour on Mono too.

A test should load a derived form under Mono and check that the ToolStrip's BackColor equals its container's color. It should also check that non-transparent toolbars are left unchanged.